Temporary grid cell events can be set to end after a number of turns or after some time, but during a battle they never expire. A cell keeps an event marked to last one turn or half a second for as long as the battle runs, so effects meant to be short-lived stay in place. Battle time and turn changes should count these events down and drop them once their duration has passed. Events marked to never end should stay. A test should show all three cases on a small grid.

Right now the battle's Tick only advances the battle system with Time.deltaTime, and the Turn property is a plain setter that stores the value. Nothing tells the grid cells that time or turns have passed. A temporary cell event added with EndAfter.Turn or EndAfter.Time therefore stays on its cell until the cells are cleared. That is the bug: the duration is stored but never used.

The cells already hold their temporary events in a list, so I'll give each cell a method that counts them down and removes the expired ones by the passed kind and amount. It will use RemoveAll, with each event's own Tick deciding whether it has run out. I still need to check how that Tick handles a mismatched type and EndAfter.None. The battle then feeds both kinds. Its Tick passes deltaTime with EndAfter.Time, but only while the battle is running and has a system, which is the same condition the system tick already uses. The Turn setter passes the difference with EndAfter.Turn, but only when the current turn is above 0 and the new value is larger. That guard means the first turn being set from 0 doesn't eat a turn off a fresh event, and a reset or lower value ticks nothing. A helper loops over grid.Cells and checks for a null grid, so battles without a grid are unaffected.

I could instead let each cell count down in its own Update, or hook into per-combatant turn handling in the battle system. Per-cell updates would keep counting while the battle is paused or not running. Combatant turns don't map onto the battle's turn counter. Going through the battle's Tick and Turn keeps one source of truth for both time and turns. Hooking the setter also covers every place that advances the turn, not just one code path.

For the test, I'll parameterize the GridBattle helper by width and length instead of hardcoding 4 by 2. The existing move and examine tests pass 4, 2 so they keep their grid. The new test uses a 2 by 1 grid, one cell per side with one deployment column each, which probably keeps the battle minimal. It adds three events to the player's cell: one ending after 1 turn, one after 0.5 seconds, and one that never ends with -1.

After 31 frames, the test asserts the time event is gone and the turn event is still there. Then the player attacks, and the test waits for the menu, asserts ORK.Battle.Turn is 2 and the turn event has gone. Finally it asserts the kept event remains. This pins down that time and turns count down independently, that only the matching kind advances each event, and that EndAfter.None is never removed.